When the online version list cannot be downloaded, for example with no network, the settings page's version list fails instead of still showing the installed firmware versions of connected devices. Offline users should still see what is installed, with only the online comparison missing.

The class keeps ListSerVer, the online version entries matched by HID against a product code or app name, but never initialises the field. The download sits in a try block whose handler catches WebException. Its comment says that without the online list the device rows should still be built. That only works if two things hold. The exception must actually reach this handler, and ListSerVer must not be null when rows such as SetVer("B533", hid533.USB_30H()) look up entries. The fetch probably goes through HttpClient, which throws HttpRequestException rather than WebException. So today the failure escapes the handler, and any lookup against the unassigned list would hit a null reference.

I will initialise ListSerVer to an empty list, so an offline lookup simply finds no match. I will also catch HttpRequestException instead of WebException. This is narrower than catching every exception, so unrelated bugs stay visible. An HttpClient timeout probably surfaces as TaskCanceledException, which this handler still would not catch, so that path needs a look. A test should cut off the network and check two things: the page loads, and each device row shows its installed version without any online comparison.